The temporal-history part of the GPU video story effect runner clamps its motion-anchor and intensity inputs with a helper that doesn't match the rest of the runner. Other pieces of the same partial class are being moved onto a single shared clamp, together with renamed pixel formats and pass arguments. This file has to follow, or the class stops building and the clamping can drift apart between files. The goal is a runner that builds and has one clamp behaviour, with temporal history strength, decay and trigger results unchanged.

The temporal-history code reads several layer parameters and clamps each to the unit range before using it. These are motion energy, tracking quality and confidence, plus the intensity weight divided by 2.25. It does this in four places. The first is the check that decides whether history should run, which uses motion, tracking and the larger of BeatFxStrength and paramA. The second is BuildGpuTemporalHistoryStage, where confidence defaults to 0 for anchor-required graphs and 0.55 otherwise. The last two are ResolveGpuTemporalHistoryStrength and ResolveGpuTemporalHistoryDecay. All four call a plain Clamp01.

Other parts of the same partial class are moving to Clamp01Video. That includes the anchor-tracking read, the graph proScore, and the shader window start and end normalisation. Those parts are also adapting to a renamed surface API: Bgra8 and Rgba8 formats, ownsGpuFrame on FromNativeSurface, and the debugLabel and heroFx arguments on GpuKernelSurfacePass. Since this is one partial class, leaving this file on the old name would either break the build, if Clamp01 goes away, or leave two clamp helpers side by side. Either way the history math could quietly clamp differently from the proScore it is meant to match. I still need to check whether Clamp01 survives anywhere else, and whether Clamp01Video treats NaN or infinity the same way.

I could add a private Clamp01 that forwards to the shared helper and leave these call sites alone. That would keep the edit small, but it keeps the duplication the other files are getting rid of, and a later reader would have to work out which clamp is meant. Calling Clamp01Video directly at every site is more consistent, and it is a mechanical substitution. The arithmetic around each call stays exactly as it is. That covers the 0.85 tracking weight, the Math.Max against confidence, the 2.25 divisor on the intensity weight, and the 24 fps floor on the frame rate.

The behaviour worth watching is at the edges. Negative motion or tracking values should still clamp to 0. Values above 1 should still cap at 1. An intensity weight of 2.25 or more should still saturate the weight term. The confidence default depends on graph.RequiresMotionAnchor, and it must still be applied before the clamp, not after. I'm assuming Clamp01Video is a plain [0,1] clamp. If it does something video-specific, such as a soft knee or NaN handling, the comments quoting 0.053 and 0.233 would no longer be accurate. I'll confirm that before relying on them.

Nothing outside the runner should need to change for this piece. The remaining call sites across the partial files do need a search to make sure none still reference the old helper. The comments in this file describe outcomes rather than the helper's name, so they can stay as they are.

Tests should pin down the numbers the comments promise. With all inputs at zero and the default weight, strength should come out near 0.233, and it should stay within 0.16 to 0.80 for extreme inputs. The stage strength should stay between 0.20 and 0.78. The confidence fallback of 0.55 versus 0 should hold depending on whether the graph requires an anchor. Decay should treat fps values of 24 and below, including zero and negatives, the same as 24. Out-of-range motion and tracking, for example -1 and 5, should give the same results as 0 and 1. The history trigger should fire when BeatFxStrength or paramA alone is high enough.